The test suites count occurrences of text in captured run output in inconsistent ways. One menu test keeps a private helper, and the around-play tests call Regex.Matches with hand-escaped patterns. This is error-prone and duplicated. Counting should be shared, literal, and used the same way everywhere.

MenuTests has a private static Count(text, part) that escapes the part with Regex.Escape before counting matches. AroundPlayTests instead calls Regex.Matches inline on run.Output. Most of its patterns are plain words like "showDialog" and "startNewSession", but the endSession check has to spell the parentheses as "endSession\\(\\)". That is easy to get wrong, and any unescaped metacharacter would silently change what gets counted. Copying the private helper into each test class would only spread the duplication, so I'm moving it onto HostRun as a public static Count. HostRun is probably the class every test already uses to drive a run and read its output.

With that in place, both test classes drop their System.Text.RegularExpressions import and call HostRun.Count. The endSession check can then be written literally as "endSession()". HostRun takes on the Regex import. The expected counts stay exactly as they are: one startNewSession and one "/Main Menu" page view after loading the menu, rating dialogs asked at launches 5, 10 and 20, then 3 showDialog calls in total, and 2 startNewSession and 2 endSession() after backgrounding and quitting. Because escaping is literal, the existing assertions should still pin down the same counts.